In the turret destruction scripts, and in the explosion and fireball handlers, each spawned explosion is cast to Transform and stored in a local variable that is never read. This adds compiler warnings for unused variables and casts that are not needed. If the explosion prefab's type ever differs from Transform, those casts can also throw. The explosions should spawn exactly as they do now, just without these leftover locals.

In TurretDestroySniper, a worm projectile hit calls Instantiate with explosion at TurretSniperTop.transform.position. The friendly-fire enemy projectile hit calls Instantiate at the object's own position. Both cast the result to Transform and assign it to explosionInstance or explosionInstance2, and nothing reads either variable. The explicit cast is the only removed part that could fail at runtime. If explosion is not a Transform, the cast throws an InvalidCastException before Destroy(gameObject) and before the score update. Without the cast, a prefab of another type would still spawn.

I'm keeping the Instantiate calls and dropping the assignment and cast entirely. I'm not switching to the generic Instantiate, because nothing needs the returned object. Spawn position, Destroy ordering and the score additions all stay exactly as they are. The same pattern appears in TurretDestroy, TurretDestroySniperBase, ExplosionTrigger, KillOverTime and KillFireball, so I'm cleaning them all together. A play-mode test should confirm that each hit still spawns one explosion at the same position, destroys the objects it did before, and adds the same score.